When the secret-item (秘密道具) tooltip shows the next level's activation-time text, the first ability parameter comes from the next level but the second still comes from the current level. Players see a mismatched preview for the upgrade. Both values should reflect the next level.

In the else branch of AutoSetLable that builds the next-level description, skill_mp_next_lv1 reads the config key with (now_himi_lv + 1) and "级_能力参数.f". skill_mp_next_lv2 builds its key with plain now_himi_lv and "级_能力参数2.f". Both values then go into the "_发动时间.st" format string. The name "next" and the way lv1 is computed show the second lookup should also use now_himi_lv + 1, so the fix is to match that. I'm not adding a helper or restructuring the key building, because a one-token change keeps it minimal.

The context doesn't show what guards this else branch. I still need to check that a next-level "能力参数2.f" entry exists for every item and level this branch can reach, probably anything below max level. Otherwise GetConfig may return null and the cast to float would fail. A check should confirm that, for an item at level N, the preview's second number equals the configured level N+1 "能力参数2" value and no longer the level N value.